The Linux client does not shut down cleanly. Quitting from the tray menu only releases the storage, and stopping the process with SIGTERM skips even that, so the drive can stay mounted and the client core is never disposed. Quitting also closes at once, even when files on the drive are still open. Changing the connection settings only stores them for some later start rather than reconnecting. Connecting can hang while the drive mounts. On a fresh home directory the settings folder may not resolve.

Wanted: quit and SIGTERM both unmount the drive and dispose the core. Quitting or changing the connection first warns about open files, and applying new settings reconnects straight away.

Today `desktop.Exit` only calls `_storage?.Dispose()`. The context wrapper, and with it the client core, is left alone, and there is no handling of SIGTERM at all. A `kill` or a session logout therefore ends the process without going through `Exit`, and the FUSE mount is probably left behind. `RequestExit` posts a plain `Shutdown()`. `RequestAuth` shows a bare connection dialog whose validator just runs `validated()`, so OK stores the settings and nothing else happens. The repository-initialized callback handed to `BuildContext` calls `MountDrive` directly. The context invokes that callback under its own lock, while mounting waits for the connection events' lock, and that is a setup for a deadlock.

I'll gather the teardown into one `Disconnect` method. It disposes `_storage` and `_contextWrapper`, nulls both, and clears `Commands` and the tray's commands. Nulling everything makes a second call harmless, which matters because reconnecting calls it and exit may call it again. `Exit` will call `Disconnect`. For SIGTERM I'll register a `PosixSignalRegistration`, set `signal.Cancel = true` so the runtime doesn't terminate on its own, and post `desktop.Shutdown()` to the UI thread. That way a signal takes exactly the same path as the menu's quit. The handler runs off the UI thread, which is why it has to post.

For the deadlock, the callback will post its body to the UI thread instead of running it inline. That thread holds neither lock, so `OnRepositoryInitialized`, the console line and `MountDrive` run after the context has released its lock. Running inline with some other lock ordering would mean touching the context, and posting is the smaller step.

For open files I want 006's existing flow, not a new prompt. `IDialogService.ShowConnectionSettingsDialog` already takes an `openFilesValidator`, but `LinuxDialogService` ignores it because its factory is a `Func<PilotDialog>`. So the factory becomes `Func<Action<Action>, PilotDialog>`, and `CreateConnectionDialog` takes the validator and passes it to `ConnectionDialogViewModel`. When none is given it falls back to running the action directly. Where the service is constructed with that factory still needs a look so the new signature lines up. `RequestAuth` will go through the dialog service. Its validator checks `_storage?.OpenedFilesMonitor` for any open file names. If there are some, it shows `ReconnectingOpenFilesPanelViewModel` through `ShowOpenFilesDialog` with the mount point. Otherwise it reconnects directly. The reconnect runs `applySettings()` first so the new settings are stored, then `Disconnect()`, then `Connect()`, which reads them. `RequestExit` gets the same check with `QuitingOpenFilesPanelViewModel` wrapping the shutdown. When there is no storage yet, for example before the first connect, both paths skip the panel.

The settings folder uses `GetFolderPath(ApplicationData)`, which can come back empty when the folder doesn't exist yet. That would leave a relative path. Passing `SpecialFolderOption.Create` fixes this. I'll also expose `Storage` and `ContextWrapper` internally so tests can reach the mounted storage and the core.

A test should pin down that the client mounts the person's projects on each start, and that a file written on the drive reaches the server. The other changes to `AddFile` and to local-storage times mean the test can also check that the file's first version is kept and dated. Beyond that, I'd like coverage showing that `Disconnect` followed by `Connect` leaves a working mount. The open-files and SIGTERM paths are harder to automate, so I'll probably exercise them by hand: quit with a file open, change settings with a file open, and send `kill` and check the mount is gone.